Generating the CRA-XML efile output fails whenever SSO.VP is zero. In that case the efile row (efileInfo) is never loaded, but the preparer section still reads it unconditionally, so the export crashes instead of producing a file. The efile wrapper object can probably also be absent on some paths, and attaching the efile data to it then fails the same way. When no efile row is available, the export should complete and use the existing fallbacks: SSO.FP for the return control number and the VEO.K(478) defaults for the contact codes. Returns that do have an efile row should come out unchanged.

In EL, efileInfo starts as null and is only loaded inside the branch taken when SSO.VP is non-zero. The comment above it already says the preparer block relies on that same condition holding, but nothing enforces it. The block calls efileInfo.NP(), UK(), FK() and BK() directly, so with VP at zero the first call throws. The assignment efile.EfileData = efileData has the same weakness when efile is null. The other engine's CRA-XML builder is getting the same guard on netFile, so this is probably a known failure mode and not a one-off.

I could wrap the whole preparer block in the VP check, but then the DocumentControlNumber, with its efiler number and the SSO.FP control number, would not be written at all, and neither would the default contact codes. I could also substitute an empty CMM, but I don't know what its NP/UK/FK/BK predicates return for a fresh instance, so I would be guessing at behaviour. The cleanest fix is to add efileInfo != null in front of each of the four predicate checks. Each one already has an else path or a preset default: SSO.FP for the control number, and preContact and postContact are set from VEO.K(478) before the check, so a null row simply lands on those. For the authorization indicator I still need to check what the else path does with a null row, but it should match the "field unset" case. The efileData object is still built and filled, and it is only attached when efile exists. I'll also update the comment so it describes the null check instead of the old assumption.

For edge cases, when efileInfo is loaded but NP() is true, or the control number is not 8 characters long, the behaviour stays exactly as it is now. I'm only adding the null short-circuit and not changing the length or blank-marker logic. I should also check whether later code past these blocks dereferences efileInfo or efile again.

A test should run EL with SSO.VP at zero and confirm that the export finishes, that TaxPreparerReturnControlNumber equals SSO.FP, and that the contact codes take the default path. A second case with VP non-zero and a populated row should produce the same output as before.